When a contract name or maintenance title contains characters such as &, #, + or <, the maintenance edit page shows the name wrongly. After saving, the redirect to the attachment page loses or cuts short these values. Names and titles should show exactly as entered and reach the next page whole.

Right now the page reads conname from the query string, HTML-decodes it, and puts the result straight into lbConname.Text. Markup characters in the name are therefore taken as markup and not shown as text. On save, the redirect builds the query string by hand. It HTML-encodes the title and the name but never URL-encodes them. An entity like &amp; brings a bare & into the URL, which starts a new parameter, and a # cuts off the rest. So the next page gets truncated values.

I'll re-encode the decoded name before it goes into the label, so it shows as literal text. In the redirect I'll wrap both values in HttpUtility.UrlEncode. The title stays HTML-encoded underneath, because the receiving page probably HtmlDecodes it, like this page does with conname. lbConname.Text now holds the HTML-encoded form, so I pass it as it is and don't encode it a second time. The decode on the attachment page still needs a look to confirm it matches. A test should round-trip a name and a title containing &, #, +, < and spaces from this page to the next, and check that both arrive whole and display unchanged.